When a company has two web article rows that share the same article number, deleting one of them through the product repository does not reliably remove that article number from the web product list. A delete should report success and leave no row with that article number behind. Without that, stale duplicates stay visible.

The test class signs in against the Supabase tables and checks each repository job end to end. It has no case yet for duplicate web articles. In that case two ProduktWebsite rows belong to the same firmaId and carry the same ArtikelNr, which can happen if a web article is added twice. I suspect DeleteProduktWebAsync matches on something that picks out a single row, or expects exactly one affected row. Either would leave the duplicate in place or return false, and I still need to look at how it builds its filter. The cleanest meaning for the web catalogue is that deleting an article number removes every row of it for that company.

So I'm adding a test that pins this behaviour down. It inserts two rows with a unique, Guid-based ArtikelNr so runs don't collide. It deletes using the first object, asserts that the call returns true, and checks that GetProdukteWebAsync no longer lists any row with that ArtikelNr. If the test fails, the repository's delete filter needs to change to match it.